Boss auctions currently only hold up if the client asks for a single lot itself. When the server opens an auction, nothing on the player's screen reflects it. The HUD's auction button does not appear, the auction window does not list the lots, a bid does not show up in the window, and closing the auction leaves stale data behind. Players need server-opened auctions to show on screen, update when they bid, and clear when the auction ends.

Today the only coverage is a test that calls SendGetAuction for lot 7 by reflection, waits for BossAuctionInfo to hold that key, then bids 300 and checks CurMostBid and MyBid. That test never touches the UI, and it never covers a server-initiated auction. So the real flow goes unchecked: the server announces lots, the client fetches each one, then shows the HUD's AuctionBtn and the ToolPublicSale window. Bids then have to show up in that window, and closing has to undo everything. The client probably handles the bid and get replies but not the open and close notifications, and no path probably fills BossAuctionInfoList in order or drives the window.

I plan to drive the test from the server side, through s.Server.OpenAuction(11, 12) and CloseAuction. That is more honest than having the test send a get for each lot, because it shows the client asks for the lots itself. The test session's fake server likely needs those two entry points. On the client, the open handler should request each ID, and the list should keep the server's order. The button and window should switch on once the data is in, and the window should refresh after each bid reply. On close, BossAuctionInfo has to be emptied and the button and window hidden.

The test pins down several things. BossAuctionInfoList must hold 11 then 12. The window must be active and show two non-empty lines, one per lot. A bid of 300 on lot 12 must set CurMostBid and MyBid and appear in window.content.text. After close, the button must be inactive, BossAuctionInfo empty and the window hidden.